Printing lines to PDF breaks: the line element builds its pen from a System.Drawing Pen and casts it to the PDFsharp pen type. The PDFsharp build in use no longer supports that. Line elements such as colored separators should render in PDF output again, with the configured color and width.

Right now Print builds a System.Drawing Pen around a SolidBrush from PHelper.getColor(this.Color), then casts it to XPen. That relies on GDI interop between System.Drawing and PDFsharp. The PDFsharp setup now in use has no such conversion; the font code also has to set a FailsafeFontResolver, which suggests the Core flavour. So the cast no longer works. I'll create the XPen directly from an XColor. To get it I pass getColor's ARGB value through ToArgb into XColor.FromArgb, so named colors and "#RRGGBB" strings still resolve through ColorTranslator. The width scaling by 0.8 and the DrawLine call with its millimeter-to-pixel conversions stay unchanged.

The text drawing elsewhere needs the same treatment: XSolidBrush and XRect instead of SolidBrush and RectangleF. The PDF test layout includes a red line and should produce a PDF without throwing, with the text still extractable.